The manual geometry creation helper has three problems. First, vertex UVs that map to texture pixels are truncated, so points land one pixel off. A UV of exactly 1.0 maps to a coordinate outside the texture. Second, loading saved geometry for a texture item draws on top of whatever points, polygons and aimed pixel are already there instead of starting clean. When no saved geometry exists, the current work should stay untouched. Third, undoing points until a polygon is empty leaves a stale empty polygon in place. Loaded geometry should line up with the texture and start from a clean state.

The two loops that turn geometry UVs into pixels, one over every vertex and one over each triangle's vertices, multiply by textureWidth and textureHeight and then cast to int. The cast truncates, so a vertex that sits on a pixel boundary can fall into the pixel before it. A UV of 1.0 gives exactly width or height, which is past the last valid index of originalTexture. I will round to the nearest integer and clamp each axis to width − 1 and height − 1. The clamp is still needed after rounding, because anything above width − 0.5 rounds up to width. Negative UVs are not clamped. That is probably fine for normalized UVs, but I should check. Both loops get the same conversion, so saved points and polygon vertices stay consistent with each other.

In the load path, TryLoadGeometryData is called directly, so leftover points, polygons and texture edits from the previous session remain and get mixed with the loaded data. I don't want to wipe the user's work when there is nothing to load. So first I ask ScpTextureGeometryDataLib.FindGeometryDataFromTextureItemID (with the same second argument, 2) whether data exists, and return early if it doesn't. Otherwise I reset the texture to the original, the saved points, the last aimed pixel and the saved polygons, then load. Doing the reset inside TryLoadGeometryData would also work, but the existence check has to come first either way.

In the undo routine, once the last pixel of currentPolygon is removed, the polygon object stays as an empty current polygon. Setting it to null when its pixelCoords count reaches zero lets the next click start a fresh polygon. Tests should cover a UV of 1.0 mapping to width − 1, a UV of 1.5 px rounding up, a load with no data leaving state unchanged, and a full undo leaving currentPolygon null.